The test suite is unreliable when it runs under Mono. Colour settings can be saved empty when a test saves the settings, which loses the configured values. Tearing down a temporary library can also race with work the program started in the background that still opens the database. Tests should leave settings intact and clean up without these races.

TempLibrary destroys the database in its constructor. In Dispose it destroys the database, normalises file attributes and then deletes the temporary root. Under Mono, saving Properties.Settings.Default writes only the settings that have already been read, so colour settings come out empty. My fix is a static constructor on TempLibrary that reads every property in Properties.Settings.Default.Properties once. Each value is wrapped in GC.KeepAlive so the read is not optimised away. Because the first test that uses a library triggers this, the values stay as configured. The settings dialog test can create and dispose a TempLibrary just to force this read.

For teardown, background work such as song loading can still touch the database after a test finishes. Dispose can wait a fixed 300 ms before Database.Destroy. It uses Wait.Until with a condition that is never true, so it simply pauses. That is not a precise barrier, and tracking every background task is probably too invasive. Tests of sections and search, which start background loads, should then pass repeatedly without stray database files or errors.